Two gaps in the string and address helpers need covering. A proper-case correction should be able to delete text, such as a trailing "Jr", not only swap one word for another. The address parser should also handle a house number with a letter suffix like "123-B" and still find the street name. Both need to work and be pinned by the formatting tests.

In the existing test, `Formatter.ProperCase` takes a list of `AutoCorrection` items. Each item holds a find text and a replacement, and "Mcdonald" becomes "McDonald" after the name is proper-cased. What the test doesn't cover is a correction built from a pattern alone, which should act as a removal. I'll add `\s+Jr$` to the same list, so it runs together with the McDonald fix, and expect "OLD MCDONALD JR" to come out as "Old McDonald". Because the pattern is matched against proper-cased text, it is written as "Jr" and not "JR". I still need to check that the pattern form is treated as a regular expression and that leaving out the replacement means an empty string.

For addresses, `AddressParser.ParseAddress` already handles the full sample with post-direction and unit. A house number such as "123-B" probably trips up the number matching, so part of it lands in the street name or the parse fails. The assertion checks that `StreetName` for "123-B Broadway St" is exactly "BROADWAY". That means the letter suffix stays with the number and "St" is recognised as the street type. It will probably need a look at how the number token is matched.